In this form, hovering over or leaving the title-bar close and minimize buttons, the OK button, and the save-ID and auto-login checkboxes makes the handler create a new Bitmap from a resource and put it into the control. The Bitmap the control held before is never released. Moving the mouse back and forth keeps piling up GDI-backed images, so memory and GDI handle counts grow for as long as the window is open. Every hover-driven image swap should release the image it replaces, so that long sessions stay stable.

Each mouse handler here follows the same pattern. It builds a fresh Bitmap by copying an image from galvivo.Properties.Resources and assigns it to the control's Image property. This covers pbTitleClose, pbTitleMinimize, buttonOK, pictureSaveId and pictureAutoLogin. The checkbox handlers first pick between states such as checkboxover and checkboxoff, and only then assign. Assigning a new Image does not dispose the old one. Each Bitmap holds an unmanaged GDI+ object that the finalizer frees only eventually, so frequent hovering leaks handles faster than they get collected.

The fix is to dispose the current Image just before the new bitmap is assigned, using a null-conditional call because a control may start with no image. I do the dispose after the new Bitmap has been built and right before the assignment. That way the control never points at a disposed image while something could repaint it. The other way would be to cache one Bitmap per state and reuse it, with no new allocation on each hover. That touches more code, needs fields and its own cleanup when the form closes, and it breaks if the same instance later gets disposed through this path. Keeping the new-Bitmap-per-event shape and adding the dispose is the smallest correct change.

One edge case worries me. If the image a control holds at startup came straight from a designer resource, or is shared with another control, disposing it could break the other user. Because every handler copies the resource through new Bitmap(...), the runtime images are private copies. The first image set by the designer code still needs a look to confirm it is not shared. The same pattern exists in at least two other forms, with the title buttons, the OK button, the checkboxes and the paging picture boxes pictureBox_1 through pictureBox_6. Those get the identical treatment so the behavior stays consistent.

A test should hover over and leave each control many times. It should check that the process GDI object count stays flat and not climbing. It should also check that each control still shows the right normal or over image, and the right checkbox state image, after each transition.